The LANLETRA extraction tests miss three faults that are being fixed in the server. A second start request made while an extraction is running can launch another extraction task. The strips-per-unit-and-period value loses its fraction because it is computed with integer division, so 90/100 exports as 0. A foot exam where both monofilaments are negative leaves the sensitivity blank instead of negative. The tests need to cover each of these so they cannot come back: a second start while running must be refused, the strip ratio must keep its fraction, and the sensitivity must read "N".

Today the start helper, Avvia, always asserts that StartEstrazioneLANLETRA answers "1", so it cannot express a refused start. In the server, the state check and the switch to 1 happen under StatusLock. The decision to launch a task, though, rereads StatusProgresso outside the lock and only tests for 1. A request that arrives while an extraction runs sees 1 and starts a second token source and task. I give Avvia an optional expected answer that defaults to "1", so existing callers stay unchanged. In the locked-tables test, while the first run is held at state 1, I call it again and expect "0". That pins the rule that only the call which moved the state to running starts work. I still need to confirm that "0" is what the start method returns on the path that starts nothing.

For the export checks I rely on the active patient's fixture: 50 strips from a product with Confezione 50, over 4 units and period 25, and a foot exam with both monofilaments "N". The strip count over units times period gives 0.5, which integer division would truncate. I parse LANLETRA215 with the current culture, because the exported decimal separator probably follows it. On the old code, two negative monofilaments set esitoMonofilamento to "". The combined rule then produced "N" only when exactly one test was "N" and the other was blank, so this case came out empty. Asserting LANLETRA125 equals "N" captures the fix.

The fixture file also has to change. PiedeDati joins the cleanup list, the PresidiDiabete delete widens to cover the second product, and the comment describing the active patient picks up the strips and the foot exam. Confezione being null would still throw, but the new product sets it, so this test does not reach that path.